The NdArea drawing tools each use their own names for working modes (MoveGrasper, Started, Drawing, Defining, and others). These are hard to compare and keep consistent. The tools should share one small set of modes, and each tool should keep its current key and mouse behaviour.

Right now HandlePreviewKeyDown takes Shift and the related keys only when WorkingMode is MoveGrasper or when IsMovingGrasperActive is true. In any other mode the key is left for other handlers. The other NdArea tools use MoveGrasper and also NotStarted, HotspotHasBeenSet, Started, Drawing, Defining, StateIsWaitingForStartAction. They are moving to a shared WorkingModeKind with Idle, Active and Finalized, which probably lives in Phx.Components.Native.Drawing, so this file needs that using. Keeping a tool-specific value here would leave one tool outside the common model.

MoveGrasper is the mode in which the tool is actively working. That maps to Active, not Idle or Finalized. The IsMovingGrasperActive fallback stays as it is, so a handle drag still takes Shift whatever the mode. A test should check three cases. In Active, Shift is handled. In Idle and Finalized with no grasper move, the key passes through. A grasper move takes Shift in any mode.